The battle tests decide that the world map has finished loading with their own reflection check on cMain's private loading state. The GameScene helper makes the same check separately. The copies can drift apart. Tests that wait for the map should share one definition of "map loaded", so the readiness condition lives in one place.

Right now BattleTests looks up cMain's non-public m_LoadingState through reflection inside the test. It then waits up to 400 frames for three things: the game state is GAME_STATE.WORLDMAP, no dialog is open, and the loading state reads "GAMEPLAY". GameScene.PlayNow has its own inline copy of the WORLDMAP and "GAMEPLAY" check, built on its cached s_Loading field, with a limit of 300 frames. That duplication is the problem. If the private field name changes or the check needs adjusting, both copies have to change. I want a public MapLoaded predicate in GameScene, next to Idle and the existing cached s_State and s_Loading fields.

I prefer a shared predicate over exposing s_Loading, because callers then get a question they can ask, not a field they must interpret. PlayNow can pass MapLoaded straight to FramesUntil. BattleTests combines it with its own Dialog == DIALOG_TYPE.NONE check and keeps the 400-frame limit, so the System.Reflection import goes away. Behaviour should stay the same. A test run should still reach the world map with no dialog open within the limit, on both the first and the repeat login.